Some of the resource manager code is needlessly noisy. It has empty if-blocks wrapped around dictionary lookups, temporaries that are assigned and then returned at once, and locals set to null just before they go out of scope. This clutter makes the loading and unloading paths harder to read and review. Please simplify these spots so the intent is obvious. Behaviour must stay exactly the same: the same lookups, the same return values, and the same ordering around the loaded flag.

In GetAsset and GetAssets, the call to assets.TryGetValue sits inside an if whose body is empty. The call sets objs whether the lookup succeeds or not. Its bool result is thrown away, and the null and length check that follows does the real work. Calling TryGetValue as a plain statement keeps the same semantics. In the bundle loading helper, each branch stores LoadAsset<T> into a local t and returns it on the next line, so returning the call directly changes nothing. In the method that finishes a load, setting wwwData to null after data.Leaded is set is probably a no-op: the variable is local or a parameter and is not read afterwards. I should confirm it is not a field before dropping it. Likewise, res = null after DestroyImmediate only clears a local reference, and RemoveAsset(name) does the real cleanup.

I am keeping everything else as it is, especially the ordering comment that says data.Leaded = true must stay the last meaningful step, because OnLoad relies on it. The related tidy-ups in the HTTP progress cast and the card reader's bool and int literals belong to the same cleanup pass. No new tests are strictly needed. Any existing coverage of GetAsset with a missing key and of loading a bundle by name or by first asset should still pass unchanged.